Each generated wrapper for the PDF toolkit ActiveX controls derives straight from the WinForms AxHost and repeats the same hosting plumbing, including colour and font conversion helpers. This makes the wrappers hard to keep consistent, and wrappers for the remaining controls (the outline viewer and the printer, for example) are still missing. The search panel wrapper should sit on the same shared host foundation as the other wrappers while its Color and Font properties keep behaving as they do now.

Today AxgtPDFSearchPanelX inherits directly from AxHost. Its Color property converts through AxHost.GetColorFromOleColor and AxHost.GetOleColorFromColor. Its Font getter returns AxHost.GetFontFromIFont(ocx.Font) when ocx exists and PropsValid() holds, and otherwise falls back to base.Font. The Font setter always sets base.Font and then pushes AxHost.GetIFontFromFont(value) to the control once ocx exists. Every call is tied explicitly to AxHost, so a shared intermediate host class cannot step in for this class.

I am moving the class onto ActiveXHost, the common base that the viewer wrapper and the new outline viewer and printer wrappers also use. The conversion helpers are now called without qualification, so they resolve through the new base. I could leave the AxHost. prefixes in place, but then the shared base could never adjust these conversions for all wrappers. The CLSID attribute I write as AxHost.ClsidAttribute so that it does not depend on what the new base brings into scope. The InvalidActiveXStateException throws stay qualified with AxHost, since those types do not change. The null-ocx and PropsValid fallback logic stays exactly as it is.

The viewer wrapper needs the same treatment, including its ConnectionPointCookie field. The new wrappers will pass their CLSID string to the base constructor. I still need to check that ActiveXHost really exposes every helper these classes call. A test should pin down a Color round-trip through an OLE colour, the Font fallback to base.Font before the control is created, and the InvalidActiveXStateException thrown when Color is read while ocx is null.